Saving the selected level objects writes the stored selection once for every slot and reads it back each time, so the cost grows with the number of slots. The result should stay the same, with the same comma-separated slot order and empty slots kept in place, but it should be written in one save.

Right now the method calls checkConfigsInited, clears ITEMS_SELECTED_NAME with saveString, and then on every pass of the loop after the first uses loadString to fetch what it stored so far. It appends a comma when i > 0, adds the item id when the slot is non-null, and calls saveString again. That is one save per slot and one load per slot after the first, plus the first clearing save. It also means the stored value sits half-built while the loop runs. Nothing needs that round trip. The string can be built in a local variable and saved once after the loop.

I'm keeping the output format exactly the same. There is a comma before every slot after the first, and a null slot adds nothing, so its position is still marked. An empty list saves an empty string, just as the clearing save did before. A test should check a mix of null and non-null slots, for example null in the middle or at the end, and confirm the commas line up. It should also check that an empty list stores an empty string.